When I go into the lounge, its room is created with whatever game mode and tutorial/sandbox settings the create handler still holds from earlier menu choices. The lounge room should always be a plain hanging-out room, never a tutorial or sandbox, so it behaves the same for everyone.

When the menu sends the player to the lounge, the code picks a random region from JoinGameRegions, sets CreateGameRegion and LocationIndex to EMap.Lounge, and attaches a fresh HangingOutInfo. It never sets GameMode, IsTutorial or IsSandbox. Those fields live on the shared GameCreator.Instance.CreateHandler, so they probably keep whatever the player last picked: a tutorial, a sandbox, or some other mode. The lounge room then carries hanging-out info under a mode that doesn't match it. I'll set GameMode to EGameMode.HangingOut and clear both flags right where the region and location are set. That way the lounge flow doesn't depend on the handler being reset somewhere else.

The lounge manager's OnMapStart, OnPlayerJoin and friends stay empty. I'll comment why: a hanging-out room never starts a game and tracks nothing per player. Whatever reads IsTutorial and IsSandbox when the room is created still needs a look, to confirm that nothing else turns them back on. A test should open the tutorial or sandbox path first, then enter the lounge, and check that the room is HangingOut with both flags false.